The Purchase Order screen opens without filling in its supplier list, date, shop settings or product lists. It also leaves the last counter's unsaved lines in place. In the all-products price list, double-clicking a row or pressing Enter adds nothing to the order. The screen should open ready to use, as Stock Entry does, and the price list should add items the way the supplier product list does.

The form's designer wiring subscribes the price-list view gvPriceList only to CustomDrawCell and ColumnFilterChanged. The form itself is subscribed only to KeyDown. So no load routine runs and the price grid has no way to add a row. I'll follow the twins. The load handler mirrors frmStockEntry_Load: it sets the date to now, opens the connection, fills cmbVendor from suppliers, clears the temp table, calls Setup, loads ProductList(true) for purchasable products, and sets the currency labels. Any error goes to a message box and the connection is closed in finally. The grid handlers copy the supplier list's behaviour: RowClick with Clicks == 2 and KeyDown on Return both call GoItem(gvPriceList). I'm wiring these through the designer's event hookups rather than subscribing in code, so they sit next to the existing ones.

Ctrl+L preview and the "Purchase Order" document option in frmTaxInvoice come along in the same change. A test should check several things. The vendor list contains the test supplier and the date is today. It should add one line from the supplier list and one from the all-products list after btnChangeProductList_Click. Then it saves with F5, and the Ctrl+L preview should show the order number, the supplier, the items, the units and the total.